The simulation has several physics bugs. Rotating a vector by an angle gives the wrong direction whenever the vector points into negative Y. The centring drift is shared by every board, so a second game or a test board picks up another instance's drift. A board with no pieces produces a NaN offset. Dead particles sometimes survive an extra tick. Each board should move correctly on its own, and an empty board should stay stable.

The rotation helper normalises the vector and takes its angle with Math.Acos(vector0.X). Acos only returns 0..π, so a vector with negative Y is mirrored into the upper half-plane before the angle is added. Using Math.Atan2(vector0.Y, vector0.X) recovers the full signed angle and avoids patching the sign by hand. The centring offset is a static Vector?, so every SpaceTime reads and writes one shared value. I want each instance to keep its own, which matters now that tests build several boards in one process. Making the field an instance field is enough, because the drift is still computed in one tick and applied in the next.

When _bspTree.Items.Count is 0, the mean divides by zero and NaN goes into _offset. Setting _offset to null in that case fits the nullable field, which probably already means "no drift". In the particle loop, RemoveAt(i) with no step back skips the particle that shifts into slot i. Writing RemoveAt(i--) fixes that while keeping the forward loop. Tests should check three things: rotating a downward vector keeps it pointing down, an empty board advances without NaN anywhere, and two boards advanced side by side do not affect each other's centring.